The Syrotec API code still lives under the old PellaRel root namespace and imports PellaRel.Core, PellaRel.Logging and related namespaces. The codebase is moving to the OneApp root namespace, and this equalizer API needs to follow so it compiles and stays consistent with its siblings.

The equalizer API file declares itself in PellaRel.Syrotec.Api. It imports PellaRel.Syrotec.Ble, its Protocol namespace, PellaRel.Core.Interfaces.Services, PellaRel.SharedPortableAudio.Models.Api and PellaRel.Logging, and it aliases Equalizer to PellaRel.Core.Models.Product.Equalizer. The rest of the Syrotec API is being moved to the OneApp root, including BaldwinApi, which this class probably builds on. Once that happens, these references no longer resolve and the file drops out of the shared namespace. The fix is a straight prefix swap: each using, the Equalizer alias and the namespace declaration go from PellaRel to OneApp. Nothing else in the file changes.

I could add global aliases to bridge the old names, but the sibling files are all renamed in place, so doing the same here keeps things uniform. The alias needs care, because the name Equalizer has to keep pointing at the Core product model and not something else. I still need to check for fully qualified PellaRel references further down the file, and in any reflection or serialized type names. There is no behaviour to test. A clean build of the whole solution, with no PellaRel identifiers left, is the check.